In the damping setters for normal, bend and torsion links (setConst_NormalDamping2, setConst_BendDamping2, setConst_TorsionDamping2), the local variable that holds the selected object's group number is called "goup". This looks like a typo for "group". It makes these methods harder to read and search, and it differs from the "objGroupNr" naming the model uses everywhere else. Please give that variable a clear, correctly spelled name in all three methods. Behavior must stay exactly the same: the same links get the new damping coefficient in both mode 1 and mode 2.

Each of the three methods takes an object index oNr, a coefficient cN and a mode. In mode 1 it reads Model.objM[oNr].objGroupNr into a local int. In mode 2 it reads objGroupNr_S1 into that local. It then loops i from 1 through Model.lastLink inclusive and looks at each link of the relevant type: NORMAL for the first method, TORSION for the third, and the bend cases of the switch (ending with BEND_Z_DYDX) for the second. If the group number of either endpoint, obj1 or obj2, matches the stored value, the method sets that link's dc to cN. The local holding the group is named "goup". Its meaning is unclear at a glance and it is probably a misspelling, which is the only thing I want to fix.

I'm choosing a pure rename over a restructuring. The code invites collapsing the nested else/if into a single "or" condition, or merging the near-identical mode 1 and mode 2 blocks by choosing the field first. Either would make the change riskier and harder to review, and it goes beyond the readability complaint. A rename leaves every comparison, bound and assignment as it is, so the methods keep exactly the same semantics.

For the new name I'll use groupNr. It reads naturally, matches the objGroupNr field that feeds it in mode 1, and stays short. It is still accurate in mode 2, where the value comes from objGroupNr_S1, because it is still a group number. I'll use one name in all three methods so they stay parallel.

I have to replace every occurrence in each method: the declaration, the assignment in each mode branch, and both endpoint comparisons in each branch. Missing one would fail to compile, since "goup" would no longer be declared. That is actually reassuring, because it rules out a silent half-rename. The variable is local, so nothing outside these methods refers to it. I'd still grep the rest of the file for "goup". Similarly named setters, such as the non-"2" variants or the stiffness setters, may have the same typo and might deserve the same treatment, but that needs a look rather than an assumption. The new name must not clash with another local or field in these methods. Only i, c and d are declared alongside it, so it doesn't.

No edge cases change. Behavior for any mode other than 1 or 2 stays a no-op, the loop bounds stay the same, and a link whose two endpoints are both in the group is still assigned only once through the first if branch.

A test should pin down that behavior is identical. Build a small model with links of several types across two groups. Call each setter in mode 1 and in mode 2, and check that exactly the links touching the chosen object's group (matched by objGroupNr or objGroupNr_S1 respectively) have dc equal to cN, while all other links keep their previous dc. A successful build is already strong evidence for a rename like this. The test mainly guards against an accidental edit to a comparison along the way.